The shared common library has been renamed from miniDBACommon to priteZaCommon, and the quateRo client no longer builds against it. Every file that imports the old namespaces or names old types fails to resolve. The SQL database view model and the rest of the client need to compile against the renamed library and keep the same behaviour, so the product name is consistent throughout.

SqlDbVM in quateRo.ViewModel.Sql is a sealed class that derives from the shared base by its fully qualified name, miniDBACommon.Vm.Sql.SqlDbVM. It also imports a dozen miniDBACommon namespaces: BLL, Model, Model.Abstract, Model.Sql, Util, Util.HealthChecks, ViewModel, ViewModel.Base, ViewModel.Sql, Vm, Vm.Sql and Vm.Sql.Pick. Once the library's root namespace becomes priteZaCommon, none of these resolve. I can't shorten the base class reference to a bare name, because the derived class has the same name as its base. It has to stay fully qualified, now as priteZaCommon.Vm.Sql.SqlDbVM.

This is a pure rename. I keep the namespace suffixes exactly as they are and don't touch any logic. A search for leftover "miniDBA" text across the client is still worth doing. Other spots carry the old name in identifiers rather than usings: App.IsConnectedToMiniDbaService, App.MiniDbaServerProxy, the miniDBAUserControl base class, and inline casts to miniDBACommon.DTO.Sql.HealthCheck. These need matching renames in the same pass, or the build still breaks. While editing those using blocks I can drop imports that are probably no longer needed, such as KdSoft.MailSlotListener and a few quateRo ones, but I'll check each against a compiler warning first. XAML files that reference the old CLR namespace or user-control type also need a look. The real test is a clean build. The health-check grid and the service-connected chart paths should behave exactly as before.